Sprite culling by grid is wrong in two ways. Sprites that scroll out of the camera view are never hidden, so everything ever seen stays visible. Sprites in the last grid column and the last grid row probably never appear at all. Visibility should follow the camera exactly.

When the camera moves, the view update works out a min/max grid range in X and Y from CameraRect and GRID_H. If the range differs from the stored pre* values, it calls showInGrid twice. The bug is that both calls pass true. The old range is re-shown instead of hidden, so cells the camera has left stay visible forever. The first call should pass false. The order matters: hide the old range first, then show the new one, so cells in the overlap end up visible.

The max clamp sets maxGridX to gridXCount - 1 and maxGridY to gridYCount - 1. That fits an inclusive bound, but showInGrid probably loops with an exclusive upper bound. If so, the last column and row are skipped, and the clamp should be gridXCount and gridYCount instead. I need to confirm in showInGrid that the loop is exclusive, or this will index past the grid.

I also need to check the very first update, before any real previous range exists. Whatever the pre* fields start as, hiding that range has to be harmless.

A test should move the camera and check three things: sprites in cells left behind are hidden, sprites in the overlap stay shown, and sprites in the final column and row become visible at the grid edge.